The services currently have no configured place to store documents now that the SharePoint library is no longer used. Services need a single folder location that an appSetting can set, with a sensible default, resolved against the application's own directory.

Today this base service class only resolves the connection string from the configuration. It gives derived services nothing that tells them where documents live. Without SharePoint, each service would have to work out its own path, and they could disagree. I'll add a protected static readonly path on the base class, read once from the appSetting "PastaBiblioteca". It falls back to "biblioteca" when the setting is missing.

I combine the value with AppDomain.CurrentDomain.BaseDirectory instead of the process working directory, because under IIS or a service host the working directory is not the app folder. If the configured value is absolute, Path.Combine just returns it, so absolute paths still work. GetFullPath then normalizes any "..". I don't create the folder here, so callers still need to handle that. Derived services that used SharePoint need a look to switch to this path. A test should check that the default resolves to the "biblioteca" folder under the base directory and that an absolute setting is kept as given.